The checker core uses throwaway names like `temp` and `temps` for the child item type, the found flag and the check item in the type-collection loop and in `IsExsitItem`. That makes the code hard to read and review. Rename these locals so each name says what it holds, with no change in behaviour.

In the loop that gathers item types, each child that is a `CheckItemType` is cast into a local called `temp`. The loop adds it to `types` when it is not already there and `IsExsitItem` reports a matching item. Inside `IsExsitItem` there is a boolean also called `temp`, which is returned at the end, and a `CheckItem` local called `temps` whose `CheckObjectType` is compared with `type`. The names clash in meaning, since the same word stands for an object and a flag, and `temps` is easy to misread. I'll rename them to `childType`, `found` and `checkItem`. The other checker file with the same `temp` pattern over `childItems` gets `childItem` in the same way, so the style stays consistent.

This is a pure rename. No conditions, casts or return paths change, so the catch block still logs and returns false, and the early `return true` on a match is untouched. `found` is never set to true, though; it stays as it is, and whether it ever needs to be is worth a separate look. The build should compile cleanly. Existing tests that cover collecting item types by `EnumCheckObjectType` should give the same results as before.